Invoking a menu operation, or checking whether an operation applies, can crash with a null reference. This happens when there is no active workspace or the active workspace has no active view. In that state, menu commands should still run, and main-workspace-only operations should simply be treated as not applicable instead of throwing.

Two places assume that UIManager.Instance.GetActiveWorkspace() always returns a workspace. The menu invoke path reads GetActiveWorkspace().ActiveView.Control in one chain to decide whether to skip Application.DoEvents for GLControl views. If the workspace or its ActiveView is null, that throws before InvokeOperation runs. The applicability check falls back to the active workspace when invokingView is null, and the existing comment already says that workspace may be null. The MainWorkspaceOnly case then reads w.IsMainWorkspace without checking it.

For the invoke path, I fetch the workspace once into a local. I call DoEvents unless the control is known to be a GLControl, so a missing workspace or view behaves like any non-GL view: the menu closes first, then the operation runs. For MainWorkspaceOnly, a null workspace cannot be the main workspace, so I return false and update the comment to say so. Tests should cover both null cases and confirm the GLControl skip still works.